The comment above the level-selection sound in the level-windows display code says the sound plays for a "LevelStart" menu. The condition it describes checks for LevelSelect. The comment should name the menu the code actually checks, so readers aren't misled about when the sound fires.

After the display call, which is either queued or sent straight to levelWindows, the code plays Audio_LevelSelected only when levelMenu equals LevelWindows.LevelMenu.LevelSelect and Application.loadedLevelName is "WorldMap". The comment above that block calls it "a LevelStart opened from the WorldMap scene." That is wrong and could lead someone to think the LevelStart window is meant to trigger the sound. It might even tempt them to "fix" the condition to match.

The behaviour is right, so I'm correcting the comment to say LevelSelect. I'm not touching the condition. Nothing at runtime changes, so no test is needed. In the same pass I'm fixing a similar stale reference in MatchThreeGame. Its Timber purchase comment calls the shared resume path "ExtraMoves". It should point to the Greedy (moves) case.